While parsing a header line, the local variable that holds the extracted text is named `substances`. The name is misleading, since it holds a substring of the line, not anything about substances. Rename it so the code reads clearly, with no change in behavior.

In this parsing routine, one local variable holds two different slices of `lineText`. First it holds the text between `startPos + 1` and `endPos`. That text is lowercased and passed to `CommonUtil.GetSubsystemIDInSource` together with `modelIndex` to set `IDInSource`. Later the same variable is reassigned to the text after the ":", and its trimmed value becomes `FullPathInHeader`. The variable is called `substances`, which looks like a typo or a slip for "substring". Anyone reading the code is left wondering what substances have to do with subsystem IDs or paths.

I'm renaming it to `substring` at the declaration and at each of its uses within this method. I'm keeping the single reused variable instead of splitting it into two named variables, so this stays a pure rename. The `Substring` arguments, the `ToLower` and `Trim` calls, and the early `return false` paths all stay exactly as they are. The variable is local, so nothing outside the method changes. Existing header-parsing tests should pass unchanged. Behavior should be identical; the only thing to confirm is that the code compiles.